In the JNLP importer, the local variables `codebasesplit` and `tmpDouble` have vague names. Someone reading the code cannot easily tell what they hold. They should be renamed to say what they contain, so the parsing logic reads clearly, with no change in behavior.

The importer splits `codebase` on "/" with empty entries removed and entries trimmed. If exactly five parts come back, it takes the fourth, index 3, as `model`, and it returns null when no model is found. Later it takes a memory limit string ending in "m", trims the "m", parses the rest as a double and divides by 1024. So the parsed value is megabytes and `memoryLimit` ends up in gigabytes. The names `codebasesplit` and `tmpDouble` hide all of this. I'll rename them to `codebaseParts` and `megabytes`, which state the meaning directly and match the camelCase used elsewhere.

This is a pure rename. The split options, the length check against 5, the index and the divide by 1024 all stay the same. I'm not touching the redundant second `EndsWith("m")` check either, because it doesn't change behavior and it isn't part of this cleanup. Both variables are local, so nothing outside these blocks should need editing. Existing import tests should pass unchanged. A useful test would confirm that a memory value like "512m" still gives 0.5 and that a five-part codebase still yields its fourth part as the model.